Under a culture such as German, where "." groups thousands, typing "1.5" or "12.50" into a payment amount is read as 15 or 1250 instead of 1.5 or 12.50. The invariant reading never gets a chance because the culture's parse already succeeds. Amounts like these must parse as the user plainly meant, while "1.500" should still mean 1500.

TryParseDecimal in SalesPaymentsViewModel calls decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture, and falls back to the invariant culture only when that fails. The cause is that NumberStyles.Number lets the group separator stand anywhere in the number. So under German settings "12.50" parses without complaint as 1250, and the fallback is never reached. Rewriting the number style or the culture to reject misplaced separators would be heavy work. A cheaper fix is to accept the current culture's result only when every group separator is followed by exactly three digits and then a non-digit or the end of the text. I check this with a negative lookahead built from the escaped NumberGroupSeparator, so separators such as a no-break space also work. When the check fails, the parse falls through to the invariant culture.

Null is fine: TryParse returns false first, so the pattern never runs on null. A culture with an empty group separator probably needs a look. The same rule belongs in ArticlesViewModel and CashManagementViewModel, and the summary comments should state it. Tests under de-DE should pin "1.500" to 1500, "12.50" and "1.5" to invariant values, "1,5" to 1.5, and "1.5000" to 1.5.